The on-demand scheduler's worker status check, which the web site's composition page uses, does not follow the states the work queue now records. A worker that is waiting or in process should report as still running. One that succeeded or failed should report as such. An empty or unknown state should report no status. Otherwise the page cannot tell whether a queued composition has finished.

The status check reads the worker's state string from the queue. It returns WorkerStatus.NONE when there is no row, the value is null, or the string is empty. Otherwise it compares the string with the ToString of WorkState values: ProcessingStarted or Waiting give STARTED, Done gives DONE, Failed gives FAILED, and anything else gives NONE. An exception is logged and also gives NONE. The workflow engine's states are now Waiting, InProcess, ProcessingSucceeded and ProcessingFailed. The contract's WorkerStatus uses None, Inconclusive, Success and Failed. So the old names probably no longer exist, and the mapping has to move to them. I keep the same shape: an exact string comparison against each enum's ToString, because the column stores those names. Waiting and InProcess both map to Inconclusive, since the outcome is not known yet.

The fallbacks stay as they are. Null, empty, unrecognised and exception cases all return None, and an unrecognised state is not treated as failure. I should also check the other places in the service that use the old WorkerStatus or WorkState names. A test should queue a composition worker, then write each state into adm.workers and check what the status call returns. Waiting and InProcess should give Inconclusive, ProcessingSucceeded should give Success, ProcessingFailed should give Failed, and an empty string should give None. A zero worker id should still be rejected.